The SpaceClaim add-in command that builds a hook ("crochet") from selected faces fails with unhandled exceptions when the selection is not what it expects. Examples are fewer than two items, a non-face object, or a pick that yields no usable external face or distance. The profile bounding box can also be computed on the wrong body when the selected faces belong to different bodies. Users should instead get the message "Vérifier la séléction" and the command should stop cleanly. Profile dimensions should come from the body that owns each selected face.

The first method copies the selection into selectedItens and then reads selectedItens[0] and selectedItens[1] without checking the count. A selection of zero or one item throws an index exception. The second loop casts every selected object to IDesignFace and immediately reads faceSel.AdjacentFaces. A selected edge or body gives a null and a NullReferenceException. Later, the search over listefaceExt for the face closest to facePickPoint assigns faceExt only inside the loop. If nothing matches, faceExt keeps whatever value it had before, possibly one from a previous iteration, and that value is silently added to facesExternes and faceExtSel. After sorting, distanceList[0] is read even when the list is empty.

I want a single, consistent response to all of these: show "Vérifier la séléction" and return. That matches the add-in's French UI and avoids partial modifications. I reset faceExt to null right before the search loop so that "not found" is detectable, then check it after the loop. I guard the first method on selectedItens.Count < 2 and the loop on a null faceSel. I guard distanceList on Count == 0 before indexing. I check at the point of use rather than doing one validation pass up front, because the external-face and distance failures depend on geometry computed along the way.

The bounding box for the profile is currently taken from body1. That is probably the first selected face's body, so every iteration measures the same body. Using faceSel.GetAncestor<IDesignBody>() ties the dimensions to the face actually being processed. If any selected face could lack a body ancestor, that needs a look, but design faces normally have one. Tests should cover an empty selection, a single item, a non-face item, and a pick point with no matching external face, each expecting the message and no exception. A selection spanning two bodies of different sizes should produce per-body dimensions.